The PDU loading and group-current code in this form is hard to follow because its locals have meaningless or misleading names. Examples are `sss`, `num`, `aa`, `j`, `currenti`, `currenti2`, `array`, `usd1`, `ts` and `LoadPaket`. A string array of device addresses is even called `pdu`, which clashes with the SNMP `Pdu` objects nearby. Please rename these locals so each name says what it holds: outlet counts, per-outlet readings, device lists, the device's summed current, connection strings and the settings form. Behaviour must not change. This is a readability cleanup only, so later fixes to these methods are less error-prone.

Today `pduload` parses the first comma-separated field of the count reply into `sss` and loops that many times. Each pass requests an outlet name into `resultname` and adds it under two tree nodes. The thread-starting loop splits the devicename column into a string array called `pdu`. It probes each entry `s` with `pduadd`, and for each one that does not return "iperror" it starts a `Thread` named `LoadPaket` through `ts`. The save loop splits the same column and sums `groupcurrentcount(s)` into `groupcurrent`. Inside `groupcurrentcount`, `result` holds the count reply and `aa`/`j` are its fields and parsed count. `currenti` is the reading array in the first branch but a single string in the second, `current` is the cleaned values, and `num` is used for both the accumulated device current and the single total reply. The settings-form handlers use `usd1`, and both database paths build `mySqlConnectionStr`, even for the SqlClient connection.

The problem is purely naming. `pdu` as a `string[]` sits in methods where `Pdu pdu` is also a common local, which invites confusion. `num` meaning a string total is misleading. `currenti` changing type between branches makes the two branches hard to compare. `mySqlConnectionStr` is wrong in the SQL Server branch.

I'll pick names that describe content. `sss` and `j` become `outletCount`, and `num`/`aa` become `outletCountFields` where they hold the split reply. `result` becomes `outletCountText`, and the name reply becomes `nameResponse`. The per-outlet reading arrays become `outletCurrents` and `outletValues`, and the per-request string becomes `reply` with its cleaned form `outletValue`. `num` becomes `deviceCurrent`. The device strings become `devicelist`/`device`, the thread pieces `threadStart`/`thread`, the form `settingsForm`, and both connection strings `connectionString`. The unused `array` buffers become `rowList`. I considered deeper restructuring instead, for example merging the duplicated if/else bodies in `pduload` or the two insert paths. I'm leaving that alone so this stays a pure rename with no risk of altering SNMP request order or timing.

Scoping needs care. `outletCountFields`, `outletCount` and `outletValues` are declared in two sibling branches of `groupcurrentcount`, which is fine in C#. `nameResponse` likewise lives in sibling if/else blocks. In the thread loop, renaming `pdu` to `devicelist` must not collide with any outer `Pdu` local, and `device`, `thread` and `threadStart` must not shadow fields or outer locals; `thread` needs a check against any class-level member. `connectionString` is declared in two separate try blocks, so no conflict. The comments that mention `j` should be updated to say `outletCount` so the worked example still reads correctly.

Nothing outside these methods refers to these locals, so no other code changes. `loadapp`, `pduadd`, `pduadd2` and the tree-node indexing keep their signatures and arguments. The `Pdu pdu` variable in `groupcurrentcount` remains unused as before, and I'll leave it.

A test should pin down that behaviour is identical. Given stubbed `pduadd2` replies, `groupcurrentcount` should return the same sums, such as "12,0,35" with a count of 3 giving 4.7 and a per-outlet "250" adding 2.5. A count field of "N/A" should still add nothing. `pduload` should still add the same number of child nodes, with the same names, under both parents. Compilation itself catches most rename slips, so a clean build plus those value checks is enough.